Loading a level crashes when an object entry leaves its extra "wild card" value blank. Today a barrel spawner or a rock with an empty wild card throws while the level is being read. A blank value should behave the same as zero, so level files can leave the field out.

In the object-creation code, the barrel spawner branch checks only `WildCard != null` before calling `Double.Parse(WildCard)`. An empty string passes that check and then makes the parse throw. The rock case (SubType 0) is worse: it calls `float.Parse(WildCard)` with no guard at all, so both null and empty throw. The fix I want is to treat null or empty as "no value". For the spawner, that means no spawner gets added. For the rock, it means taking the same path as a zero value, which is the plain Kickable boulder. Using `String.IsNullOrEmpty` covers both cases and keeps the existing parse-and-compare logic as it is.

I considered `TryParse`, but it would also quietly accept malformed text, and I only want to handle blanks. Whitespace-only values would still throw; `IsNullOrWhiteSpace` would catch them, and whether that matters probably depends on how the level loader trims its fields. Other places in this file that parse `WildCard` still need a look. Tests should load a barrel spawner and a rock with an empty wild card and check that nothing throws and each gets the same result as a zero value.